When a reader works in the "exclude specific extensions" attachment mode, it loads no regular attachment data at all. Every attachment is treated as excluded, not only those whose extensions are on the exclusion list. Users who ask to skip only a few file types lose the content of every other attachment too. Under that mode, each attachment's data should be read unless its own extension is one of the excluded ones.

In the attachment loop, when p_oAttachFilter is set and ExcludeSpecific is true, the code calls IsReadAttachMentData with a null extension. The existing comment says this always yields false under ExcludeSpecific, so l_bFlag ends up false and the data-reading block is skipped for every regular attachment. The comment also notes that the embedded-message branch can change the flag, so a false value can probably carry over to later attachments. That is the bug: the filter never sees the real extension. The fix is to pass l_oAttachment.Extension so each attachment decides for itself against ExtToExclude. Because the call sets l_bFlag on every iteration, it also overwrites whatever an earlier embedded branch left behind.

Alongside this I am renaming the subscriber event from attachmentFound to eGetAttachment. The event is declared elsewhere, so every raise site in the sibling readers has to move together, or the build breaks. The raise still comes right after the attachment is added to the list. The unused MailBee.SmtpMail import can go. I still need to check whether IsReadAttachMentData handles an empty or dot-prefixed extension the same way ExtToExclude entries are written, and what it does with case.

A test should cover ExcludeSpecific with one excluded extension and a message holding both an excluded and a non-excluded attachment. It should check that only the non-excluded one has its data read. It should also check an attachment that follows an embedded message, and confirm that the event fires once per attachment added.